The MIDI message comparer that decides event order is harder to read than it should be. Its two locals carry a "tmp" prefix and an A/B suffix that say nothing about their role, and the tie-break on Order wraps the subtraction in a cast that adds only noise. I want it tidied to match the naming and cast cleanup being made across the library's other classes, with sorting behaviour exactly as it is today.

The comparer casts obj1 and obj2 to MidiMessage and orders them in a fixed sequence. Tick comes first. At an equal tick, a NoteOffMessageCustomize sorts before a SetTempoMessageCustomize, whichever argument holds which. Then TrackNo decides, and finally the difference of Order. Any exception falls into the catch. The logic is sound. The trouble is only that tmpMidiMessageA and tmpMidiMessageB don't line up with the obj1/obj2 parameters. I'll rename them midiMessage1 and midiMessage2 so each one clearly belongs to its parameter. The (int) cast around the Order subtraction is probably redundant because Order is likely already an int. The sibling comparer elsewhere drops the same cast, and I'll do it here too so the two read alike. I'll confirm Order's type before removing it, because if the subtraction yields a wider type, the code won't compile without the cast.

This is a pure rename and cast removal, so no branch or comparison changes. I need to check that each renamed reference keeps its side: a 1/2 swap in the mirrored NoteOff/SetTempo branches would silently flip the order. The companion cleanups go in alongside this one: the redundant uint casts in the tempo and event-building code, and the b-to-n prefix on the masked status int. A test should sort a mixed list and check that ordering is by Tick first. At the same tick, NoteOff should come before SetTempo in both argument orders. After that, TrackNo and then Order should decide.